Undoing or redoing an edit does not reliably put the caret and selection back where they belong. The undo unit records the caret and selection ranges as versioned offsets. When it turns them into plain offsets, it sometimes keeps the raw recorded number instead of tracking it through the document's later versions. The caret or a range can then land at a stale position after other edits. Every recorded caret and range position should be carried forward to the current document version, so that undo and redo restore them where the user expects.

Today the undo unit captures a CaretAndSelectionState twice. It captures one at construction, tracking with OffsetTrackingMode.Default. It captures another on Commit, from the view's caret and a clone of the selection ranges, tracking with OffsetTrackingMode.Ahead. In both cases the state converts each versioned offset through a private helper, ToCurrentOffset. That helper returns offset.Offset unchanged when the offset has no version, when its version is the document's CurrentVersion, or when CurrentVersion.IsCompatibleWith(offset.Version) is false. Only otherwise does it call TranslateToCurrentVersion.

The last of those shortcuts is the weak point. When the helper decides the versions are not compatible, it silently hands back a number that belongs to some earlier text. The caret or a range then lands at whatever position that number happens to mean now, with nothing to signal it. The helper also second-guesses logic that already lives on VersionedDocumentOffset. So this undo unit can resolve positions differently from other code that translates through the offset itself.

I want a single path: each caret and range offset calls TranslateToCurrentVersion with the same tracking mode it uses today. That means Ahead for the caret at commit and Default for everything else. I will remove the helper, and the state no longer needs the document, so its constructor loses that parameter. I am not patching the compatibility test in place, because the right behaviour for mismatched versions belongs with the versioned offset, not with one consumer. I still need to check that TranslateToCurrentVersion copes with a null version and with an offset already at the current version. I also need to see what it does when versions are truly unrelated, because the early return was probably covering one of those cases.

The two construction sites in this unit pass the document today and must stop doing so. The restore path stays as it is: it rebuilds the ranges, puts the first one's inversion back, and finally calls Caret.SetDocumentOffset. Elsewhere the caret is changing so that it takes the selection along, collapsed, whenever it moves away from the selection's active end, not only when the selection is collapsed. So the restored caret must land on the active end of the main range, which is the start if inverted and the end otherwise. If it does not, the restored selection collapses. The caret-only mode passes null ranges and should still restore just the caret.

A test should make an edit and then change text before the recorded positions. It should then undo and redo, and check that the caret and every range come back at the translated offsets. It should cover an inverted main range, several ranges, and the caret-only mode. It should also check that an insertion exactly at the caret moves the committed caret ahead, which is what the Ahead tracking mode is for.